The payment receipt, like the invoice and contract reports, builds its HTML by dropping text straight into the page. When a client name, transaction number, payment method, type or one of the store details from settings contains characters such as <, > or &, the browser reads them as markup. Text can vanish, show up garbled or break the receipt layout. Every text value should appear on the printed page exactly as the user typed it. An unset store field should still leave its row blank, and Arabic text should still display normally.

The receipt method builds one large interpolated verbatim string. It fills it with the store fields read from Preferences (CompanyName, NumRegester, CompanyAddress, CompanyPhone, each defaulting to an empty string) and with fields of the transaction: TxnNo, which appears twice, Method, FullName and Type. The amount is preformatted with "N2". The comment above the template says plainly that transaction and store values go in as they are, without HTML encoding. Any & or < in a client name or store address therefore becomes part of the document structure instead of visible text.

The fix is to HTML-encode free text at the moment it enters the markup. WebUtility.HtmlEncode from System.Net already covers this without a new dependency. I considered cleaning the values when they are saved, but that changes stored data and only protects one output. The text is still plain text everywhere else, and only the HTML views care, so encoding belongs in the renderer. For the four store fields I encode once where the locals are assigned from Preferences. The encoded strings are then what the rest of the template sees, and no later use of those locals can skip the encoding. For the transaction fields I wrap each interpolation, including both TxnNo occurrences. The amount string comes from a numeric format and needs nothing, and the same goes for dates formatted by code. I also rewrite the template comment so it states that transaction and store text is encoded, not the opposite.

Edge cases: an empty preference encodes to an empty string, so blank rows stay blank. If a transaction field is null, the encoder returns null and the interpolation renders nothing, the same as today. The values sit in element content, but the template quotes attributes with single quotes. The encoder escapes the apostrophe as well, so that is covered if any value ever moves into an attribute. Arabic client names should still display correctly after encoding, and that is worth confirming on screen. I leave the logo path handling alone here because it is a file path, not display text, though it probably deserves a separate look.

The invoice and contract reports assemble HTML the same way, so they need the same treatment. That means their Preferences store fields, invoice and contract numbers, client names, equipment names, line status and contract notes. The invoice report's row comment, which currently warns that values are unencoded, also needs rewriting. Each of those files needs the System.Net using as well.

A test should render a receipt whose FullName, Method, Type and TxnNo contain <, > and &, and whose CompanyName preference contains an ampersand. It should assert that the output holds the escaped forms and no raw tags from those values. It should check that unset preferences still produce empty values, and that an Arabic name and the N2 amount come through unchanged.